The bunker simulator reports build their bunker, no-bunker and transit icons from SVG through a loader behind an opaque holder name, InstanceHolder2162. It is hard to tell what it does or where image loading for reports lives. The SVG loading should go through a clearly named, report-specific loader. The icons must look and behave exactly as they do now.

In BunkerSimulatorReport the icon selection switches on PortConsumptionOption. For the automatic case it checks PortBunkerChecker.IsFilled on the port twice, once for the filled branch and once for the unfilled one, and otherwise returns null. Exclude gives the no-bunker icon, Include gives the bunker icon, Manual gives the transit icon, and any other value gives null. Every icon path calls InstanceHolder2162.LoadSvg on the icon's SVG and passes the result to InstanceHolder2172.ToImageSource. BunkerSimulatorReport2 does the same when it sets apck.ImageSource. The only problem is that the loader's name says nothing about its purpose.

I'll send every LoadSvg call through a loader named ReportImageLoader and leave the branching alone. That includes the double IsFilled check and its null fallthrough, because the comment above it notes the result can change between the two calls. ToImageSource and the icon providers stay as they are. BunkerSimulatorReport2 and any other report that uses the old holder need the same rename, and I still have to look for the rest. A test should confirm that each PortConsumptionOption still gives the same icon or null, and that a null array in BunkerSimulatorReport2 still yields a null ImageSource.